The component tests and the example program are hard to read. The shared test base hands out object-building helpers with one-letter names (N, M, R and similar), and the test bodies use locals like go, b, c, t, o, dir, init, back. Several statements are also packed onto one line with semicolons or one-line foreach bodies. Anyone reading a failing test has to decode what each name means before understanding the assertion. The tests and example should say what they build and check in plain words, with behaviour, coverage and assertions left exactly as they are.

The base class ComponentTest gives every test helpers named N, which creates a named GameObject, leaves it inactive, parents it, adds the given component types and records it for cleanup, and M, which does the same with a MeshFilter and MeshRenderer and assigns a mesh and materials. In this file the Vuforia and data tests call N and M throughout. Their locals are named go, b, c, m, t, o, tm, dir, init and back. The names carry no meaning, so a test like FactoryAddsEachConcreteBehaviour reads as m, go and c all together.

The helpers are being renamed in the base class to NewObject and NewMeshObject, with the parameter list spelled out as componentTypes. The grid helper is GridMesh now, as the MeshToolTests changes use it. That makes this file a required follow-on. Every N and M call here has to switch, or it stops compiling. The signatures keep the same shape (name, optional parent, then types, or mesh and materials), so the call sites change only in name. I could have kept short aliases in the base class for compatibility. That would leave two vocabularies side by side and defeat the purpose. The call sites are few, so I update them directly.

While I'm in each test I'll rename the locals to say what they are. In MaskOutBehaviourGivesEverySlotTheMaskMaterial go becomes occluder. In the TurnOff tests it becomes hiddenObject and word. In the factory loop the MethodInfo becomes method, the lambda parameter candidate, and the created object and component gameObject and component. The reflection handle in the runtime-init test becomes initPlatform, after the method it points at. In the XML round-trip test dir becomes directory, and back, t and o become loadedData, loadedTarget and loadedOverride. Naming the local gameObject inside a test class is fine, because the test class is not a MonoBehaviour, so nothing is shadowed. One spot needs care. In Benchmark03SpawnsItsTextObjects the pattern variable tm becomes textMesh, and the foreach and lambda both use textComponent in separate scopes, which C# allows.

I'll also unpack the lines that chain several statements. The Benchmark03 setup assigns SpawnType, NumberOfNPC and TheFont on one line, so that becomes one assignment per line. The cleanup foreach gets a braced body. The semantics must not move. The Benchmark03 test takes a snapshot of existing text objects before spawning and destroys the spawned ones before asserting, and that order stays. The WireframeHandler test still leaves its content child inactive, as its comment says. The XML test still deletes its temp directory only at the end.

Other files change in step. The example program drops its V3 and Obj aliases and its P, N and F shorthands for Print, NewObject and the like. MeshToolTests gets the same helper renames and a named helper for a shaded grid. The shorthands being removed from the base class are N, M, R and probably Set. Any other test file that calls them will still need a look before the build goes green.

No new test is needed, since this is behaviour-neutral. The check is that the whole suite compiles and every existing Fact and Theory still passes with the same inline data. That covers the slot counts for the mask material, the three tracking statuses for the wireframe handler, and both Benchmark03 spawn types. The tuple assertions keep identical expected values, (2, 2, 13, 3) and ("set_active", "wing", 1.5f, true). Only the names of the expressions feeding them change.